The ZenriBex control library now calls its panel, panel-button, combo and grid controls by new type names, using the Ralberia prefix where they used the Softin prefix. This document form in SytaVo.DokZao still declares its fields and compares the OK button type against the old Softin names, so it no longer builds against the library. The form should use the renamed controls throughout, matching the other document forms in DokSpr, DokMag and Ewidencja. Behaviour must stay the same: the OK button still switches between save and close, and printing is still offered only for a saved, unchanged document.

Today this form declares its designer fields with the ZenriBex Softin types. The OK and cancel buttons and glassPanel1 use SoftinPanelButton and SoftinPanel. The document type, contractor, payment type, account, currency, exchange-rate date, delivery and price-list combos use SoftinCombo, and so do the line-item combos poz_st_vat, poz_jm, poz_towar and poz_magazyn. The grids dtg_platnosc, dtg_partia and dtg_suma_vat use SoftinGrid. The code also reaches the nested enum ZenriBex.SoftinPanelButton.PanelButtonType in two places. OnDataChangedChenged sets btn_ok.Typ to Zapisz or Zamknij depending on DataChenged. The print menu handler checks for Zamknij together with _dokzao_id != 0 before it offers printing.

The need comes from the library. Its controls now carry the Ralberia prefix, and the sibling forms in DokSpr, DokMag and Ewidencja are being moved to RalberiaPanel, RalberiaPanelButton, RalberiaCombo, RalberiaGrid and RalberiaTreeViewCombo. Once the Softin names are gone, every reference here fails to compile. I am renaming the types in place, one for one. The members these forms use on the renamed types look the same: the Typ property, PanelButtonType with Zapisz and Zamknij, and the combos used as ListControl senders. Other options exist. I could keep the old names through type aliases, or add thin subclasses named Softin*. Both would leave two vocabularies in use across the project and hide the rename from readers, and the other forms already switch to the new names outright. I leave the namespace ZenriBex unchanged and keep the fully qualified style this file already uses, so the edit stays mechanical.

The two enum references matter most for behaviour. The print guard exists because the report reads the stored record by _dokzao_id and would not show unsaved edits. It depends on Zamknij meaning "no pending changes". The button type only changes its qualifying class, so the Zapisz/Zamknij pairing and the guard work as before. I keep the same enum members and do not change the condition.

Some references are not visible in the hunks I am editing. The designer part of this form probably constructs these controls with new ZenriBex.Softin... calls in InitializeComponent. Those have to move too, or the field assignments will not type-check. Any event handlers that cast senders to SoftinCombo or SoftinGrid need the same rename; the Ewidencja form has a pattern match on ZenriBex.SoftinCombo in a Format handler, for example. Resource files or serialized designer state that name the types should also be checked. Types like GlassTextBox, NumericUpDownWithoutLimit, BiznesCheckBox, ComboPracownik and the SytaVo DateTimePicker are not part of the rename and stay as they are.

One edge case is the mixed naming. Fields such as glassPanel1 keep their names even though "Glass" and "Softin" no longer match the type. Renaming the fields would touch the designer and any code that refers to them, so I am not doing it here. Grid columns are plain DataGridView column types and do not change.

To check the work, a build of the whole solution with no remaining Softin references is the main gate. Beyond that, a test should pin down that btn_ok.Typ is Zamknij on a freshly loaded, saved document and Zapisz after an edit. It should also confirm the print delegate is returned only when the type is Zamknij and _dokzao_id is not zero. Opening the form in the designer to make sure it still loads the renamed controls is worth a manual check.